When a file is opened for writing with the overwrite option, each later call to WriteLine or the handle-based Write replaces the whole file. For example, WriteLine("a") followed by WriteLine("b") leaves only "b". Anyone writing a file line by line therefore loses everything except the last line. Overwrite should mean the existing content is discarded once, when the file is opened. Every write after that should add to what has already been written in this session, the same as it does when overwrite is off.

Open combines the given path with Paths.ProjectPath, stores the result in _filePath and stores the flag in _overwrite. Both are set before the try block. According to its comment, Open already creates or truncates the file. The writing methods then each create a fresh StreamWriter with append set to _overwrite == false, write, and close it. When _overwrite is true, append is false on every call, so each write truncates the file again. This is the bug: truncation belongs to Open, and the per-call writers repeat it.

The fix is to pass true as the append argument in both WriteLine and the Write that adds "\r\n". I could keep the flag and track a "first write" state, but Open already handles the truncation, so that would duplicate it. Always appending is simpler. Once nothing reads _overwrite, the field has no purpose, so I'll delete it and its assignment. I'll also reword the comments in Open and both writers so they describe the new behaviour. I should search the rest of the file for other readers of _overwrite before removing it.

One edge case: if the truncation in Open throws, the path stays set and later writes will append to whatever the file still holds. Without this change, each later write would replace that content instead. A test should open with overwrite against a file that already has content, call WriteLine("a") and then WriteLine("b"), and check the result is exactly "a" and "b" on separate lines. The Write overload needs the same check, and opening with overwrite off should still keep the earlier content.